Several template and language-provider behaviours are wrong, and the tests do not catch them. Asking a runtime template argument for itself as an ITemplateArgument service returns nothing. Initialising a TemplatePattern from a bare element (only a pattern name and code language) through a provider that has no registration metadata goes wrong. It should still work: it should look up a description stored as a URL and insert the default RootNamespace argument under a proper TemplateArguments container. Unregistering a language provider that is already gone still reports success. Fix these and cover each in the tests so they stay fixed.

TemplateRuntimeArgument.GetService answers only for its own concrete type and IServiceProvider, so GetAsService<ITemplateArgument>() on a runtime argument yields null. Callers that handle arguments through the interface lose the runtime ones. I'm adding ITemplateArgument to the types it answers for. In the existing singleton test I'll assert that every argument, static or runtime, resolves to itself through that call.

The bare-pattern case has two problems. When an element has no TemplateArguments child, the default arguments are wrapped in a new element named "TemplateArgument". The result is one TemplateArgument nested inside another instead of a TemplateArguments container. The fix is to name the new element "TemplateArguments". Separately, GetTemplatePath switches on _ilpmd.SavedAs directly. For a provider that was never registered, that metadata is probably absent, so I'll switch on the SavedAs property instead. Its null handling still needs a look. The test uses a new UnlistedProvider built on the plain Repository and sets MEFController.ProjectInfo to a C# TestProjectInfo. It runs Init on the UI host with any message box answered OK, and asserts that no error surfaced. It also asserts DescriptionStoredAs is StorageType.Url and that the first TemplateArguments/TemplateArgument carries ArgumentName "RootNamespace". Whether a message box actually appears during Init is unclear, so answering OK covers both cases.

In the unregister path, the `ret = true` inside the try forces success whatever happened, so I'm removing it and will check where ret is otherwise set. The msiDirPath check for a trailing double backslash becomes a single backslash, since Remove strips only one character anyway. For the test I'll call UnregisterLP a second time and expect false. MEFController also gets empty defaults for its provider collections and an initialised flag, so Instance is not treated as ready before InitMEF finishes.